In the invoice grid, two problems need fixing. When a chosen serial turns out to be inactive, the selection is discarded, but the serial cell keeps its old text, so it looks as if a serial is still attached. Also, typing a decimal amount such as "12." into the amount-related text editors should not be acted on until the number is finished.

In the serial check, each chosen serial is looked up again through m_Product_SerialDA.GetByIdByDapper. If one is not active, TheProduct_SerialList is reset to an empty list, a message is shown, and the handler returns. The button edit's EditValue is left untouched, so the cell still shows the earlier serials even though none are stored any more. I will set mybuttonEdit.EditValue to an empty string before the message box, so the display matches the cleared list, and I will update the comment to say so.

In the two text-edit handlers, the value goes straight to Convert.ToDecimal, and only an empty string is guarded against. While the user is typing a decimal, the value can briefly end with a dot. Reacting to that half-typed value is probably what goes wrong, whether it throws or recalculates too early. The simplest guard, next to the empty-string check, is to return when the text ends with ".". This leaves other malformed input as it is today. A test should pin down that a trailing-dot value causes no conversion or recalculation, and that an inactive serial leaves both the list and the cell text empty.